When a client proves both its server version and its app version, the host does nothing further. It never authorises the client or introduces it to the other connected clients. A client that passes both checks should be authorised and announced to the others, exactly once.

Today appVersionVerified and serverVersionVerified are plain public fields. Whatever code sets them, which probably sits in the packet handling, has no hook for the moment both become true, and fullAuth is derived from them. Nothing calls NetBench's VerifiedClientConnect when that happens. I don't want to chase every assignment site and add a check at each one. Instead I turn both fields into properties with private backing fields. Each setter captures fullAuth before the write and calls a shared helper after it. The helper fires VerifiedClientConnect(id) only on the transition from not-fully-authorised to fully-authorised. That gives me the exactly-once guarantee: setting a flag to true again, or in either order, cannot re-announce the client.

There are edge cases. When NetBench.globalNetBench is null, the call is skipped. Clearing a flag and then setting it again would announce the client a second time, which seems acceptable. I still need to check that VerifiedClientConnect exists on NetBench and does the authorise-and-introduce work, and that nothing sets these flags through reflection or serialization, since those would now bypass or trigger the setters. A test should connect a client that sends the matching versions and check it receives FullAuth. The server's panel should show both the version-match lines and the client.